When the ad config server gives no answer (the device is offline) or sends a malformed config, the game never loads the config that ships with it. No house ads or ad settings are applied, even though the default config should cover exactly these cases. Only an answer that is well-formed but is not a config falls back today. Any answer that is not a usable config should behave like that case: the bundled defaults load, no more-games icons show, and pages such as level selection still show network ads.

Today `JAdController` deserializes the default config in only one place: the inner `else`, reached when an answer arrives but is not a `ServerXML` config. The outer check that decides whether there is a usable answer has no `else` branch. The `catch` only logs "Something Went worng". So with no answer, or with an answer that starts as a config but fails to deserialize, `serverXml` is probably left unset, `SetHouseAdsAndAdsControled` never runs, and the ads layer has nothing to work from. That is the bug: two of the three "not a config" cases fall through without a fallback.

I'll move the default deserialization into one private helper and call it from all three places: the existing inner `else`, the `catch`, and a new outer `else`. Copying the four lines into each branch would work, but the helper keeps a single definition of "use the shipped config" and makes the intent clear in one comment. The `catch` can also be reached when the server XML parsed but something inside `SetHouseAdsAndAdsControled` threw. Falling back to the default there is still the right move, because a half-applied server config is worse than the known default. The helper itself is not guarded. I'm relying on the bundled `defaultXml` being valid.

Once the default path runs in more situations, `SetHouseAdsAndAdsControled` has to cope with whatever a config contains. The more-games loop indexes `JMoreGamesManager.instance.moreGamesIcon[i]` up to `serverXml.moreGamesData.Length`, so a config listing more games than there are icon slots would go out of bounds. I'll stop the loop at the shorter of the two lengths. The small-ad pick uses `Random.Range(0, serverXml.moreGamesData.Length)`. With an empty list this returns 0, and indexing the empty array would throw, so I'll only load the small ad when there is at least one entry.

The test should cover all three failure answers in a row, reloading the Menu each time: non-config HTML, a truncated `<ServerXML>` fragment, and no file at all. Each should leave every icon URL empty and still show AppLovin on level selection. To simulate offline, the test helper needs to delete the answer file rather than write it. The run should also end with no engine errors.